The ad controller script is hard to follow because its state and helpers have names that say nothing. The two interstitial counters are called `i` and `iii`, the coroutine that holds back error counting for the first seconds is called `Example`, and the method that restarts it is `errorrrr`. Several other scripts also name unrelated coroutines `Example`, which makes searching confusing. I want names that say what each thing does, and the comments updated to match, with ad behaviour left exactly as it is now.

Today `refresh` and `onExitapp` each gate interstitials with their own integer, `i` and `iii`. Both start at 1 in `Start`. When the value is 1 and `ad.isInterstitialReady()` is true, it jumps to 3 and the ad shows. When no ad is ready, it stays at 1 and `loadInterstitial` is called. From 3 it drops to 2, and from 2 back to 1, so after a shown interstitial the next two calls do nothing. `Start` also launches `Example`, which prints the time and waits 10 seconds. The event comment says `onAdFailedToLoad` only counts toward `aderror` once that wait is over and `errortime` is true. `errorrrr` just restarts the same coroutine.

The problem is only readability. A reader has to trace every branch to learn that `i` is the turn counter for the regular interstitial and `iii` is the one for the exit interstitial. `Example` hides the fact that it is the error grace period. I will rename these to `interstitialTurn`, `exitInterstitialTurn`, `ErrorWait` and `restartErrorWait`. I will also rewrite the comments that mention `i` and `Example` so they stay true. `touchman`, `Thankus` and `Rewaedpanalclick` each have their own coroutine named `Example`, and those get descriptive names in the same pass, so a search for the word no longer mixes up four unrelated timers.

The duplicated cycling logic in `refresh` and `onExitapp` suggests folding them into one helper, or sharing one counter. I am not doing either here. The two counters are independent on purpose: the "home" flag path in `Start` calls `onExitapp` without touching the regular cycle. A shared helper would also be a behaviour-bearing refactor mixed into a naming cleanup. I leave `ik` and `so` alone for now because their purpose is not clear enough to name them honestly. `refresh` and `onExitapp` keep their names, since they are public and are probably wired to buttons.

The risk with any rename in Unity is string-based lookup. If `errorrrr` or `Example` is called through `Invoke`, `SendMessage`, `StartCoroutine("Example")`, or a UnityEvent set in a scene or prefab, the rename breaks that call silently. The compiler will not catch it. `errorrrr` is private, which makes inspector wiring unlikely, but I still need to search the project for these strings before I finish. The new field names only matter inside this class, but I should check that nothing reflects over them.

Since the behaviour should not change, a check should pin down that nothing moves. Both counters still start at 1. With a ready ad, three successive `refresh` calls show exactly one interstitial. With no ad ready, each call loads and the counter stays at 1. `onExitapp` still cycles independently of `refresh`. `Start` still launches the 10-second wait, and load failures before it ends are still not counted. The renamed coroutines in the other three scripts should keep their timings: 0.5 seconds for the double-tap zoom and 3 seconds for the two slide-out messages.